In the material list, scrolling quickly sometimes shows the wrong thumbnail on an item. Reused cells get textures from loads that were started for an earlier index. Each visible item should only ever show the thumbnail for its own material, however fast the user scrolls.

The list renderer casts the reused item to UIMatItem and starts ResouceUtil.LoadTextureByUrl with bean.GetMinUrl(). The callback then sets cell._imgload.texture with no checks. Virtual list cells are recycled, so a load started for index A can finish after the same cell has been rebound to index B, and A's thumbnail overwrites B's. The existing comment about clearing handlers on reused cells points to the same recycling hazard.

Cancelling in-flight loads would need ResouceUtil support, which I'd rather not depend on. The simpler fix is to tag the cell with the URL it currently expects, using its data field, and have the callback apply the texture only when Equals(cell.data, url) still holds. The same race is probably present in the font list, stair materials, custom textures and the windows list, so they should get the identical guard. One edge case: two indices with the same URL would both accept the texture, which is harmless. A test should bind a cell to one URL, rebind it to another, then fire the first callback and check the texture is unchanged.